In the norm-hour cost form, the mark and work category that a user chooses in a cost row are not reliably kept. On Mono the grid's combo editor leaves the chosen title in the cell, not the id, so the save writes the wrong values or fails. Choosing a mark and a category, entering a cost and saving should store that row against the chosen mark's and category's ids. Reloading should show the same choices. "All marks" should stay mark 0, and an empty category should stay empty. The prices a workshop charges depend on this.

Right now frmNormoChasi builds two DataGridViewComboBoxColumns, colMark and colCategory. They are bound to small in-memory tables whose ValueMember is "id" and DisplayMember is "title". LoadCosts fills the grid with the raw wtcMark and wtcCategory integers. btnSave_Click deletes the rows for the current warehouse and type, then inserts each grid row, passing the cell values straight through as wtcMark and wtcCategory. It falls back to 0 for the mark and to DBNull for the category. All of this assumes the cell value is the id.

That assumption breaks on Mono. When the user picks an item there, the combo editor leaves the title in the cell, not the ValueMember. The insert then gets a string such as a mark name where it expects an integer. The row either fails to save or does not carry the chosen mark and category. So the cell value does not mean the same thing on every runtime, and the save cannot trust it as an id.

I could try to catch the edit and map the title back to an id inside the grid. But that fights the editor and leaves the cell in two possible states. It is simpler to make the title the value everywhere. I set ValueMember to "title" on both columns, so both runtimes agree on what a cell holds. LoadCosts then has to supply titles. It left-joins CarMarks on cmkID = wtcMark and WorksCategory on mwtID = wtcCategory. A missing mark title shows as "Все марки", and a missing category stays Nothing. On save, the insert turns titles back into ids with subselects. For the mark I use coalesce(select cmkID where cmkTitle = @p2, 0). For the category I use select mwtID where mwtTitle = @p3.

Edge cases. "Все марки" is only a row in the local marks table with id 0, not a CarMarks row. Its subselect finds nothing and the coalesce gives 0, the same as the old fallback. An empty mark cell becomes an empty string and also lands on 0. An empty category goes in as DBNull. The equality never matches null, so wtcCategory stays null, as before. The subselects assume titles are unique. If CarMarks or WorksCategory can hold two rows with the same title, the subselect would return more than one value and the insert would fail. I still need to check that against the schema. Key is used in the joined select's where clause, so I also want to look at whether its column names stay unambiguous there. They are probably wtc-prefixed, which should be fine.

Nothing else in the form should need to move. The delete by Key and KeyValues, the skip for new rows and rows without a cost, and the reload after a successful QueryCollection all keep their current shape. The cost column still holds a Double. Only the mark parameter is now forced to a string with CStr.

The test should copy what Mono leaves behind. It inserts a CarMarks row and a WorksCategory row with known ids and titles, opens the form, and adds a grid row holding the two titles and a distinctive cost. It then calls btnSave_Click and asserts that exactly one WorksTimeCosts row has that cost, that mark id and that category id. Cleanup has to remove the cost row and both lookup rows even if the assertion fails.